The sample program walks through the library's features one numbered step at a time, but it stops after repairing a truncated recording and never shows the networking crypto helpers. Someone reading it gets no example of agreeing a shared secret between two P-256 key pairs, or of issuing a stateless cookie for a source endpoint and checking it later. A short extra step should show both, print readable results, and make the expected behaviour obvious at a glance.

Right now the program ends at step 6, which opens a copy of a recording cut to two thirds of its length, repairs it, and prints what was dropped and closed. I want a step 7 in the same style, one console line per idea. For key agreement I generate two pairs with `P256KeyPair.Generate`, size two buffers from `P256.SharedSecretSize`, and have each side call `Agree` with the other's `PublicKey`. Printing the secret as hex together with a `SequenceEqual` comparison shows at a glance that both sides arrive at the same bytes. I use fully qualified `JoinFS.Net.Crypto` and `System.Net` names instead of adding using directives at the top, so the new step stays self-contained like the earlier ones. `SequenceEqual` probably relies on implicit usings for System.Linq, which I should confirm.

For the cookie, I issue at time 0 for a loopback endpoint on port 6112 with the payload "hello"u8 into a buffer of `StatelessCookie.Size`. Then I validate it three ways. At time 1 from the same source it should pass. From the same address on port 6113 it should fail, which shows the cookie is tied to the port as well as the address. At `2 * SecretLifetimeSeconds` I expect it to fail too, since the issuing secret should have expired by then; I should check that the rotation logic actually rejects it at exactly that time and not only after it. A test should pin down those three results, true, false, false, and that the two agreed secrets match.